The module licence gate decides too much from places it shouldn't. When the installed index lacks a version, or lists one without permissions, the song's own reference or a fully open default fills the gap. A hand-written index row marked with the author grant opens everything before the package has opened under that grant. The "opened by author" mark on a module definition is also saved to, and read back from, files. What should happen instead: permissions come only from the installed index, and a missing version or missing permissions means nothing is allowed. Author status should hold only while the package has actually opened under the author grant.

Today `ModuleGate.For(device)` looks up the installed entry and takes `entry.FindVersion(reference.Version)?.Permissions`. When that is null it falls back to `reference.Permissions`, which is whatever the song recorded. The entry overload does the same with `ModulePermissions.Open`. `Decide` then returns `ModuleAccessDecision.Own` whenever `entry.Grant == ModuleGrant.MachinisticAuthor`, and that grant is just a field on the index row. Both `SealedVersion.Permissions` and `ModuleRef.Permissions` default to `Open`. `InstalledModuleEntry.ToRef` also falls back to `Open`. Every gap therefore resolves to "allowed" or to whatever the song's reference says. Separately, `ModuleOrigin.OpenedByAuthor` is an ordinary serialized property, so it round-trips through `SongSerializer`.

The underlying cause is that the gate accepts inputs that do not come from the opened package. I want `Decide` to take the `SealedVersion?` itself rather than a resolved permissions value. It should return "version-not-installed" when the version is null and "no-permissions" when its `Permissions` is null. To make that distinction possible, both `Permissions` properties become nullable with no default, and `ToRef` copies the index value as is, null included. For the author case, I replace the `Grant` check with a question to `InstalledModules.Current`: whether this product code opened under the author grant. That answer has to come from the package-opening path, which I still need to look at. Keeping the `Grant` check and only tightening the fallbacks is an option the code suggests, but it would leave the row field deciding author status on its own, so I am dropping it.

For `OpenedByAuthor`, I mark the property `JsonIgnore`. The serializer then neither writes it nor reads it back, and only the open-under-grant path sets it in memory. The export check that reads it keeps working within a session. A definition loaded from JSON always comes back with the flag false.

Edge cases: a version that exists in the index with explicit permissions yields exactly those permissions, whatever the song's reference carries. A version absent from the index is refused even if the reference claims it is open. The entry overload with a `LatestCompatible` that has no row or no permissions is now refused too, instead of being treated as open. Preset and content packs and withdrawn products keep their earlier reasons, because those checks still come first in `Decide`. Callers that read `Permissions` directly now see a nullable value and need checking.

The tests should pin these points down. A serialized definition must not contain "OpenedByAuthor", and injecting that key into the JSON must still leave export refused with the licence message. An index row with the author grant and version 1 at `OpenGraph = false` must give exactly (true, false, true, true, "") for version 1, even when the song's reference says `Open`. Version 2 with no permissions gives "no-permissions", and version 3 gives "version-not-installed". `TryMaterialize` still refuses with the sign-in message, and uninstall still clears the blob.